Several methods of the card game's main logic component begin by copying `this` into a local named `game` and then call the component's own methods through that local. The indirection does nothing but add noise and make readers wonder whether `game` might sometimes point at another instance. The mouse-position arguments for slot picking also carry explicit `(Vector2)` casts that probably aren't needed. Please tidy these methods so they call their own members directly and read like ordinary C#. Gameplay must not change: turns, takes, special-card slot picking, win checks and round resets should behave exactly as they do now.

In `Update`, `CardToPool`, `Take`, `CheckWin`, `RoundOver` and `TransferCard`, the code starts with a local such as `Cards_GameLogic game = this;` and then calls `game.PickSlotInCoordinates`, `game.CheckSpecial`, `game.GetCards`, `game.PassTurn`, `game.ResetCards`, `game.MoveCard` and `game.DescendingSorter`. The local is always `this` and is never reassigned, so every call lands on the same object it would reach without the alias. The alias does nothing and suggests a separation that isn't there.

The plan is to delete each alias and call the members directly. In `Update`, the special-card branch calls `PickSlotInCoordinates` with `enemySlots` or `playerSlots`, depending on `playerTurn`, and the matching card list. I'll also drop the explicit `(Vector2)` cast on `Input.mousePosition` there. `Input.mousePosition` is a `Vector3`. If the parameter is a `Vector2`, as it probably is, Unity's implicit conversion does the same thing the cast did, taking x and y. I need to check the parameter type in `PickSlotInCoordinates` before relying on that. If there were an overload taking a `Vector3`, removing the cast would change which overload is picked.

The alias was probably also there so the anonymous delegates could call back into the component. One is the `CardCallable` in `CardToPool` that calls `CheckSpecial`. The other is the sort comparer in `TransferCard` that calls `DescendingSorter`. In C#, an anonymous method inside an instance method can call instance members directly, and it captures `this` for that. Both callbacks still run against the same instance when the coroutine finishes or the sort runs. So the closures don't need a captured local, and the cleanup is the same across all six methods.

Overload resolution needs a check. `CheckWin()` calls `PassTurn()` with no arguments, and the file also has `PassTurn(float _delay)`. `Take` calls `CheckWin(autoActionDelay)`, and `CheckWin()` calls `RoundOver(autoActionDelay * 2)`, so there are delayed and immediate variants. Removing the `game.` qualifier doesn't change which overload is chosen, because the argument lists stay identical. I also have to make sure no field or property named `game` exists on the class. With the local gone, any leftover reference to `game` would silently bind to that member instead of failing to compile. The edit is limited to these methods, so nothing else in the file or project should need to change. A quick search for other `= this;` aliases elsewhere is still worthwhile so the style ends up consistent.

Other options were to keep the alias but rename it, or to write `this.` on every call. Neither fixes the real problem, which is extra indirection with no purpose. Unqualified calls are the normal style for a `MonoBehaviour` calling its own methods, and the unchanged parts of the class already work that way, for example `StartCoroutine`, `CheckWin(autoActionDelay)` and `RoundOver(autoActionDelay * 2)`. Making the edited methods match is the least surprising result.

Behaviour should be identical, so a test should confirm that rather than look for anything new. Worth covering: a full turn where right-click pulls a card into the pool and the post-move callback triggers `CheckSpecial`; a special-card event where a left-click picks a slot on the opposing side, enemy slots on the player's turn and player slots otherwise, at the clicked mouse position; a `Take` that updates `playerScore` or `enemyScore` and then passes the turn; and a round where `remainCards` reaches zero, `RoundOver` resets the pool, released, enemy and player cards, and the deck score returns to its starting value. Cards moved with sorting enabled should still end up in descending order.